The equality check on resources takes an isCompareMetadataDictionaryEnabled flag, but it ignores it. Two resources whose metadata differ still compare as equal even when the caller asks for metadata to be compared. When the flag is true, the metadata dictionary should take part in the comparison by keys and values. Otherwise callers that rely on the flag to detect metadata changes get wrong results.

Today the comparison checks ResourceName and ResourceNamespace. When isCompareAllCorePropertiesEnabled is set, it also checks ResourceID, HasBeenMapped, OldResourceName and OldResourceNamespace. A comment states outright that metadata is never compared, even when isCompareMetadataDictionaryEnabled is true, so the parameter is dead. I'll add a third clause built the same way as the core-properties one: when the flag is off it is short-circuited, and when it is on it requires ResourceMetaDataDictionary to match on both sides. I'll also update the comment.

Reference equality between the two dictionaries is not enough, because two resources usually hold separate dictionary instances. Dictionary also doesn't override Equals. So I'll write a small private static helper. It returns true when both references are the same, which also covers both being null. It returns false when exactly one is null or the counts differ. Otherwise it looks up each key of the first dictionary in the second and compares the values with object.Equals, so null values and boxed value types compare sensibly. Values that are themselves collections will still compare by reference, which seems acceptable for now.

Tests should cover these cases:
- Differing metadata is unequal with the flag on and equal with it off.
- Identical contents in separate instances are equal.
- Null against empty is unequal.
- A missing key or a differing value is unequal.